When a server call in this wrapper class times out or loses its connection, the COM error carries a fixed Spanish notice: "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The private field holding that text is named `Message`. Next to `ex.Message` in the same catch blocks, that name makes the inactivity notice look like a typo for the exception's own message, and maintainers misread it or are tempted to "correct" it. The field's name should say what it holds. The error text callers receive must stay exactly as it is today.

Each public method in this class (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, BuscarFechaServidor, ActualizarSalidas, AsignaEmpresa and the others) wraps a call on `com` in the same ladder of catch blocks. A FaultException passes its own text through. A CommunicationException either triggers a reconnect through InicializaServer and a retry, or is rethrown as a COMException. A TimeoutException is rethrown as a COMException built from `ex.GetType().FullName` plus a class-level string. Everything else gets the type name plus `ex.Message`. In some methods there is a "  " separator between the type name and the text, and in others there is none.

The problem is only one of naming. The class-level string is a private field called `Message`. In a catch block where the very next line reads `ex.GetType().FullName + ex.Message`, a bare `Message` looks like someone forgot the `ex.` prefix. It does not look like a deliberate fixed notice about session inactivity. That invites a well-meant "fix" that would swap the user-facing instruction to log in again for a raw WCF timeout text. It also makes reviews slower, because every reader has to stop and check which `Message` is meant.

I'm renaming the field to MensajeInactividad, which matches the Spanish of the text itself and says what it is: the inactivity notice. I'm keeping its value identical. Every reference in the TimeoutException and CommunicationException catch blocks moves to the new name. I considered turning it into a const or a static readonly while I'm here, since it never changes. I'm leaving its kind and accessibility as they are so the change stays a pure rename. That can be a separate tidy-up. I'm also not touching the catch blocks that use `ex.Message` on purpose, such as the FaultException branches and the CommunicationException branch in AS_Execute. Those really do mean the exception's text.

The main risk with a rename like this is a leftover reference. If I miss one, the compiler will normally complain that `Message` no longer exists. That holds unless some base type or interface in scope also exposes a member named `Message`, in which case a missed spot could still compile and quietly bind to that other member. I still need to look at what this class derives from, and search the rest of the file for any bare `Message` outside the blocks I'm editing. The separator differences between methods stay exactly as they are, because callers may match on the full text.

Nothing outside this file should need to change. The field is private, and the strings that reach COM clients are byte-for-byte the same. I still want a quick search in the project for reflection or serialization that refers to the field by its name, since that is the one way a private rename could leak out.

A test should pin down the observable text. With a stubbed `com` that throws TimeoutException, AS_GetProviderNames should raise a COMException whose message is the TimeoutException's full type name followed directly by the inactivity notice. BuscarFechaServidor should raise the same thing with two spaces in between. A stubbed CommunicationException in ProgramLogin should produce the type name followed by the notice. These checks guard against the notice ever being swapped for the exception's own text.